A map trigger set to fire its event some time after a player steps in misbehaves while the player stays inside: instead of firing once when the delay has passed, its wait keeps starting over on each stay step. Map authors expect a delayed trigger to fire exactly once after the delay while the player remains in it.

In NetTrigger's stay handling, the branch for a networked object inside the trigger calls Init_PickupItem and then sets _timerBuffer back to false, "in case any left over of it remained". A player carries a NetworkIdentity, so this branch probably runs on every stay step. Further down, the delay check starts the wait coroutine whenever _timeBeforeEventInvoke is above zero and _timerBuffer is false, having set the flag first so later steps skip it. Clearing the flag on each step defeats that guard: every stay step starts another wait, and the event probably ends up fired many times instead of once. The fix is to drop that reset. The flag is then cleared only on exit when _resetInvokeOnExit is set, or by Reset_TimerBuffer, and the comment beside the delay check should list only those two. Special handling just for players would be the wrong fix, because the reset itself is what is faulty.

The test builds a spawned trigger with _playerOnlyTrigger on and _timeBeforeEventInvoke set to 1. It moves the player into the box and checks that nothing fires soon after entry. Then it keeps the player inside for many more frames and checks the count is exactly one, which catches both an early fire and repeated fires.